The dealer information table, its record type and the station manager table are each referred to by several different enum names across the RAMV forms. This form uses one set of spellings and other forms use others. Reading or saving the dealer record looks different in every form, which makes it hard to tell that they all touch the same data. It also invites mistakes when someone adds a new call site.

Each table and record type should be reached through one agreed name everywhere. Behaviour must stay exactly as it is now.

This form reads the dealer table twice, once in the DCS-updates path and once in the server-sync path, through `TableType.eDEALERINFO`. It reads the station manager data through `TableType.eRPsManager`. It saves the dealer record three times with `DataType.eRAS_DealerInfoData`. The other dealer-related forms reach what looks like the same table and record under `RAS_DEALER_INFO`, `CRAS_DEALER_INFO`, `RASDealerInfo`, `RAS_STATION_MANAGERDATA`, `RAS_DEALER_INFO_DATA` and similar. The surrounding logic is the same in most of those forms: load `Rows[0]` into a `CRASDealerInfoData`, fix an `ID` of -1 to 1, then call `SetRecord`. Beyond that, the naming is what differs, and there is no good reason for it.

I am settling on one name per concept. `TableType.RSCDealerInfo` covers the dealer table, `TableType.RPSManager` the station manager table, and `DataType.RSCDealer` the dealer record. Every call site gets updated directly. I could keep the old members as aliases or mark them obsolete, which would make this a smaller edit. But aliases leave several spellings alive and reopen the door to the inconsistency I am trying to remove. Probably the enum definitions themselves are being trimmed to the single names at the same time. If so, any call site I miss will fail to compile, and that is a useful guarantee. I still need to check the enum files and search the project for remaining references to the old members.

The change is a pure rename, so nothing else in these methods should move. The null checks, the `ID == -1` correction, the logging calls and the activity write all stay untouched. Which branch pushes to the server is also unchanged. One thing I need to confirm: each new member must map to the same underlying table or record handler the old one did. If any old spelling actually pointed at a different table, collapsing them would silently redirect reads or writes. I should check how `CDatabaseManager` resolves `GetDataTable` and `SetRecord` for each old value before relying on that. Other forms are also picking up renames such as `TableType.PanelType` and `ConditionType.Key`, and those need the same mapping check.

For testing, the key property is equivalence. `GetDataTable(TableType.RSCDealerInfo)` should return the same rows the old dealer-table calls returned. `SetRecord(DataType.RSCDealer, ...)` should persist to the same place. A round trip is a good check: save a dealer record, reload it, compare the fields. On top of that, a clean build with no references to the retired names confirms that every call site was updated.